Several dialog forms were created by copying another dialog. The warning dialog, Ostrzezenie, still names its Load and FormClosing handlers after the day-picker form, WyborDnia. Other copied forms have the same problem. The handlers should carry their own form's name, so code navigation and the designer show the right owner and no one mistakes which form they belong to.

The warning form's code-behind defines WyborDnia_Load and WyborDnia_FormClosing. The Load handler sets the size from pGlowny and starts the fade-in from zero opacity. The FormClosing handler checks pozwolenieZamkniecie before it closes. The designer's InitializeComponent hooks both events up by those method names. Nothing breaks, because each form's handlers live in that form's own class. Still, the names are copy-paste leftovers and they mislead anyone reading or searching the code. I rename the two handlers to Ostrzezenie_Load and Ostrzezenie_FormClosing and update both event subscriptions in the designer to match. If I missed a subscription, the build would fail.

I keep this a pure rename with no change to behaviour, and I leave the form's Text, which is still "WyborDnia", alone. The same cleanup applies to Ustawienia, Haslo, PozycjeDodInfo, PodpowiadanieMenu and PodpowiadanieSkladniki. In those forms any "naglowek" comment that quotes the old handler name should change too. No new test is needed. A successful build and the fade-in on open plus the guarded close behaving as before confirm the change.